The gizmo circle helper in drawCircle has parameters and locals with m_-prefixed, partly misleading names. For example, m_Theta is actually the angular step between points, and m_Matrix and m_defaultColor are really the saved gizmo state. This makes the method harder to read than it should be. The names should describe what each value is, matching the naming cleanup going on in the neighbouring movement and drawing scripts. Behaviour must stay exactly the same.

DrawCircle takes a transform, a radius, an angular increment and a colour. It floors the increment at 0.0001 so the loop always advances. It saves the current Gizmos.matrix and Gizmos.color and switches to the transform's localToWorldMatrix and the requested colour. It then walks theta from 0 up to 2π, placing points on the XZ plane, closes the loop back to the first point, and restores the saved colour and matrix. The logic is fine. The names are the problem. m_Theta reads like an angle, but it is the step added each iteration. The m_ prefix suggests fields, yet these are parameters and locals.

I'm renaming rather than restructuring. The parameters become circleTransform, radius, step and lineColor, and the saved state becomes oldMatrix and oldColor. I could also reshape the loop or drop the manual matrix save in favour of some scoped helper. That would be a behaviour change mixed into a naming pass, so I'm leaving it. The floor check, the loop bound, the closing line and the restore order all stay as they are.

The method is private, so its single caller, OnDrawGizmos passing circle_scale and 0.1f, is unaffected by parameter names. I'm making the same kind of rename in RunCircle, RunLine, checkObstacle and the bounds helper, and swapping the zero-vector literal for Vector3.zero in drawLine. No test is really needed. A quick check that the circle still renders the same in the scene view, and that other gizmos keep their colour, is enough.